In the patient's odontogram history, entries built from RCL records show tooth colors that belong to another chart. A patient with one finalized odontogram and one still open, both with tooth 11, sees the finalized chart's red on tooth 11 in the open chart's entry too, because it currently borrows any finalized color for a tooth it also has. Each entry should show only the colors recorded on its own chart, so an open chart shows none. Building the history also runs one database query per color per odontogram, which should stop.

Today the history code collects the colors of the finalized odontograms (those in finalizadosComSmk) from OdontoDentes into one flat list of DTOOdontoDenteCor, keeping only DenteCod, CorHexa and CorNome. The list forgets which odontogram each color came from. Then, for each entry in odontogramasInfo, it keeps a color whenever that odontogram has an OdontoDentes row with the same DenteCod. It checks this with a _context.OdontoDentes.Any inside an in-memory Where, so every color costs a query for every odontogram.

That tooth-code match is the bug. Tooth 11 on an open chart matches tooth 11 on any finalized chart, so the open chart's RCL_FANTASMA entry gets the finalized chart's colors. The existing comment even says it keeps a color "whichever finalized odontograma the color came from".

The fix is to keep the origin with each color. I'll make coresDentes a list of tuples of OdontogramaCod and the DTO, filled from cor.OdontogramaCod in the tempCores loop. Then each odontogram keeps only the colors whose OdontogramaCod equals its own OdontoCod. That needs no per-odontogram lookup, so the extra queries go away. An odontogram outside finalizadosComSmk never has colors loaded, so it gets an empty list. I could keep the Any query and add an origin check to it, but the query would then be redundant and the N+1 cost would stay, so an in-memory equality test is better. Grouping into a dictionary would also work, but the lists are small and a Where on the tuple list is clearer. I still need to confirm that the tempCores query returns OdontogramaCod on each row and not just the tooth and color fields.

For edge cases, a finalized chart whose teeth have no color rows still has to behave as before. The open chart's result matters too: the new test expects its coresDentes to serialize as JSON null, not as an empty array. So I have to check how the DTOHistoricoOdontograma assignment treats an empty list. It probably maps empty to null, and if not, it has to. Every other field of the entry stays as it is.

The test seeds one patient with two odontograms that both have tooth 11. 61901 is finalized ('F') with red on tooth 11, and 61902 is open ('A') with no color. Each has its RCL and SMM rows, and both share the one SMK row, so both show up as RCL_FANTASMA entries in /Odontograma/historico. It asserts that 61901's coresDentes is an array and 61902's is null. That pins down both that a finalized chart still gets a color array and that a chart sharing a tooth code borrows nothing.